When you ride within 10 m of a flag that is on screen, its distance label and the line to it stay frozen where they were last drawn. They should disappear once the marker counts as close, the same way a hidden marker's do, so that stale distances do not hang on the screen while you pass a flag.

A coroutine in DirectionArrow sets `close` when `distanceToTarget` drops under 10, and Directions and UpdateAdditionalUI then skip the marker's text and line. UpdateUI places `distanceText` only in its non-close branch and does nothing when the marker is close. So when a marker turns close, the label and line are neither moved nor hidden. They stay at their last on-screen position, and the label still shows the distance, which the coroutine keeps updating.

I'll add an else branch that sends `distanceText` to (MAX_DISTANCE, MAX_DISTANCE) and puts `lineImage` at the same position. That matches how a hidden marker is parked off screen, and it avoids toggling active state that other code may read. I'll also update the comment so it says UpdateUI hides these elements. When the marker moves out past 10 m again, the existing branch repositions the text. I still need to check that the line is repositioned there too. A test should ride past a flag that is on screen, wait until `close` is true and `isArrow` is false, and assert that the screen no longer shows its "Distance:" label.